The form no longer builds because `backEquipTypeInfo.GetAllowPollData()` now returns a `PollDataTypeEnum` instead of a yes/no value. Users with schedule-edit rights should still get the service command for setting the auto-request whenever the equipment type allows any kind of poll data.

Inside the loop over the selected equipment, the code turns on `needServiceSetAutoRequest` when the user has `UserRightEnum.EquipEditSchedule` and `backEquipTypeInfo.GetAllowPollData()` is true. Elsewhere that call now returns a `PollDataTypeEnum`, so using it directly as a condition no longer compiles. The meaning I want to keep is "some poll data is allowed". The closest translation is to compare the result against `PollDataTypeEnum.None`. I am not singling out particular members of the enum: that would narrow the command to certain kinds of data without a reason. Unlike `needPollData`, this one only ever switches on.

The neighbouring checks use `IsHaveAnyPollData` and stay as they are. Other places that call `GetAllowPollData()` probably need the same comparison and still need a look. A test should pin down the cases for a type with edit rights: `None` leaves the command hidden, and every other value shows it. Without the right, the command stays hidden whatever the value.